In the squid enemy script, the local holding the attack roll is named `_temp`, and the local holding the item-drop roll on death is named `item_temp`. Neither name says what the value is for. That makes the attack choice and the drop-chance branches harder to read and to keep in step with the other enemy scripts. Rename these locals descriptively, in line with the naming cleanup going on across the project. Gameplay must not change.

In the squid's update path, `Random.Range(0, 2)` picks 0 or 1. A result of 0 cross-fades to "attack", and the other branch handles the alternative. In the death path, `Random.Range(0, 100)` gives a roll from 0 to 99. The chain then drops `_dropItem[0]` above 80, `[1]` above 60, `[2]` above 40, and `[3]` below 10. The comments already spell out these bands. The only problem is that the variables are called `_temp` and `item_temp`, which hide their purpose.

I'm renaming `_temp` to `_attackNum`. BossMobs is getting the same treatment: its attack roll, misnamed `spawnNum`, becomes `attackNum`. The leading underscore keeps this file's existing local style. The drop roll becomes `randomNum`. I considered a more specific name like "dropRoll", but the comment above the chain already explains the bands, so a plain name is enough. Renaming the locals is the whole change. The comparisons, the thresholds, the order of the else-if chain and the spawn positions (y 0.5, and 0.9 for item 3) all stay exactly as they are, so the drop odds and the 10–40 no-drop band are untouched.

Both names are method locals, so nothing outside this file can refer to them. The only risk is missing an occurrence inside the method, which the compiler would catch. There is no behaviour to test beyond the script still compiling. If anything is checked, it should be that the attack still picks between two animations, and that a given roll still drops the same item, or nothing.